The diagram drawing code, and a few spots around it, carries clutter that hides what it actually does. Temporary points are copied field by field only to be passed straight on. Font sizes go through a pointless integer cast after rounding up. A point is allocated and then immediately overwritten. Elsewhere there are bool ternaries, an unused counter, a self-assignment and stacked float casts. I want these tidied so the code reads plainly and is easier to maintain. Drawing, printing, panning and every computed value must behave exactly as they do today.

The screen and print line-drawing routines both build a Point array LP of size Count. They declare a scratch PointF GP once before the loop and, for each element, copy points[i].X and points[i].Y into it and pass GP to GlobalToLocal with worldRect and either localRect or printLocalRect. GP does nothing: it is a value-type copy of the element. I can pass points[i] directly, as long as its type is accepted where a PointF is expected. Since the fields copy straight across, it is probably a PointF already, and the compiler will confirm that. The try/catch with continue around each conversion stays exactly where it is, so a conversion that throws still leaves that slot at (0,0), just as the comment above says.

The axis label fonts are built with sizes like (float)(int)Math.Ceiling(localScale * 22). Math.Ceiling already returns a whole number as a double, so the detour through int adds nothing for any sensible scale. A plain float cast gives the same value. I am changing all four sites the same way: the 22 and bold 24 sizes in the screen routine, and the 22 and bold 24 sizes in the print routine. The only inputs where the int cast could differ are NaN or values beyond the int range. Those would already make a meaningless font size, so I am not adding handling for them here. I also leave alone the fact that the print routine creates the bold font without disposing the previous one. That is not part of this tidy-up.

In the mouse-drag handler, tPoint is declared as new PointF() and then immediately assigned the result of LocalToGlobal for the pixel delta. I fold that into one declaration. The later subtraction of worldRect.Left and the Y handling described in the comments stay untouched, so panning direction and magnitude are unchanged.

The same kind of noise shows up in nearby files, and I am handling it in the same pass. AdcToReal loses its redundant parentheses and a float cast of CurrScale. The transparent-region builder drops the counter k and uses j directly. Since k was always set to j just before use, the strip width j - l is identical. The answer display loses its extra parentheses and a no-op self-assignment of rs232.Answer after the in-place reverse. The filter-state and minus-sign ternaries become plain comparisons. The WM_NCHITTEST handler reads m.LParam directly instead of through a local. The calibration table drops its stacked float casts in favour of 100f. An empty-then-branch on the dialog result becomes a negated check that returns.

None of these rewrites should change a single computed value. For the float arithmetic, I need to make sure that removing casts does not switch an expression to integer division. In the calibration code, Nominals[I] * CurrScale / 100f stays float because of the 100f literal. The deviation formula divides by Nominals[I] after a float product, so it also remains float. Whether CurrScale is float or int still needs a look, so I keep at least one float operand in each division.

A test should pin down behaviour rather than structure. The plotted pixel points for a known worldRect, localRect and point set should be identical. The label font sizes for a few scale values, including fractional ones, should match. A drag of a given dx and dy should produce the same world offset. AdcToReal, the calibration columns and the filter-state flag should give the same results for zero and non-zero inputs.